When the server places an NPC somewhere other than his place in npc_prototype, clicking him goes wrong. The hero walks to the NPC's recorded place and stops there. When he arrives, the click does not open the talk. It starts another walk instead. A click from the NPC's recorded place should talk to him directly, and the arrival of that walk should not begin a new one.

Right now NpcController decides whether to walk or talk by comparing the hero's PositionReal with the NPC's PositionReal. It walks when the squared distance is more than NPC_TALK_DISTANCE squared times 4. Hero.AutoWayToNpc, though, probably routes to the NPC's place in npc_prototype where one exists. If the server spawned him elsewhere, the walk ends at that place. That spot is still "far" from the NPC, so the arrival or a fresh click starts the walk again. I'll look up the place with DataManager.GetGMapPosition, seeded with PositionReal so an NPC without an entry falls back to his real position. Then I only walk when the hero is far from both the NPC and that place. I'm choosing this over changing AutoWayToNpc's destination so that the walk's route stays as it is.

The test gets the place for NPC 1025 and revives the hero 9 units off on x and z. It spawns the elder so he is away from his place, then revives the hero exactly at the place. It counts CMSG_QUEST_GET_QUESTS, clicks the elder, and checks that the request goes out. This pins down that the click talks rather than walks. It then closes all windows and stands.